The response constructors in the command set API parse their parameter lists into locals with meaningless names such as val1 through val7, res2, i3 and paramValue1. When reading a constructor, you have to count parameter indices to work out which local feeds which property, and it is easy to mis-wire one. Each local should carry the name of the value it holds, and parsing behaviour must stay exactly as it is today.

In the BRIRONOR response constructor, each field from parameters[3] through parameters[9] is trimmed and passed to int.TryParse or uint.TryParse into a local. The locals are named val1 to val7, and each is then copied into deflectionRel, force, temperature, CurrentCmd, TestState, LegacyCurentLoadItr and LegacyLoadDuration. A failed parse leaves the local at zero, and that zero is what gets stored. The numbered names say nothing about which field is which, so an off-by-one between index and property would not stand out. The same pattern repeats in the other response classes, such as GetBoardInfoResp, the Bootloader responses and the RubyServo temperature responses.

I'm renaming each local after the member it feeds, in camelCase, and leaving the structure alone. Folding the parse straight into the assignment would read more tightly, but it would also mean restructuring every constructor. A pure rename keeps the review trivial. I'm not touching the misspelling in LegacyCurentLoadItr, because the local follows the property's name. A few locals are left as they are, such as val, res, paramValue and i, and byteBfVal1 in this file; they can be renamed later. When a local shares its name with a field, the assignment needs this. to qualify the field. This file already writes this. on every assignment. The daughter board's gTorque needs it too.

Behaviour should not change. The indices, the parse types, the zero fallback and the exceptions when a list is too short all stay the same. A test that feeds a full parameter list with distinct values should confirm that each property gets its own index. Feeding non-numeric text should confirm the property still falls back to zero.